The options screen view's method for showing the upgrade status labels is misspelled "setupUpgrateStatusLabels". The typo makes the method hard to find by search and confuses readers. It should be renamed to the correct spelling, and every caller should keep working exactly as before.

The view is OptionsScreenView, and its internal method setupUpgrateStatusLabels takes an int upgradeState. It turns on one label for each of states 0, 1 and 2, and any other value hides all three. The mediator calls it in two places. One is during setup, right after it sets upgradeStatusSliderValue to 1.0 minus upgradeState times 0.5. The other is in onUpgradeStatusChanged, after it writes upgradeState into saveSystemProxy.options and saves. The only problem is the misspelling "Upgrate". A plain rename fixes it. An alias or wrapper would only keep the bad name alive.

The method is internal, so the rename probably stays inside this assembly. Still, I need to search the whole project for any other callers before renaming, or the build breaks. I also need to check for string-based references such as reflection or UI event wiring, which the compiler would not catch. Behaviour does not change at all. A test only needs to show that the project compiles and that changing the slider still shows the matching label.